The shared core library this web domain depends on has been renamed: its namespaces now live under DaldeZoCore rather than TecMailingCore. The ParcelPrep domain code still imports the old namespaces, so it no longer builds. It needs to point at the renamed library.

This processor imports the VerifyConfirm integration interfaces and models from TecMailingCore.Integrations. It also aliases IAddress to the VerifyConfirm model so that it does not clash with another IAddress in scope, probably from VerifyConfirm.API.Data.Models. The core package now exposes the same types under DaldeZoCore. The old usings no longer resolve, so I repoint them, and the alias must move too or the ambiguity comes back. Nothing else in the file should need to change, because only the namespace root differs and the type names stay the same.

A compatibility shim or global alias would hide the rename rather than finish it, so I'm doing a straight swap across the project. Other processors, interfaces and profiles also change. That includes fully qualified references, such as the IntegrationType.None mapping in a profile, which a plain using swap would miss. I'll search for any remaining TecMailingCore text. The real check is that the solution compiles and the existing tests still pass.